When a score check has no name label assigned (its CheckName is null), passing it throws a null reference and no score is reported. Unlabeled checks should still finish and report their score, with an empty name, so a missing label never breaks a route.

In GemstoneCheck, a pass reports through RouteCar.ReceiveScore with CheckName.NowName in both branches. One branch is taken when the group completes: it sets m_IsFinish, hides the mesh and reports a pass. The other runs while the group is still open and reports a fail. If CheckName was never assigned, reading NowName throws, so the score is lost. On the completing branch the throw comes after m_IsFinish is set, so the check ends up finished but with no score reported. The same unguarded read is in TouchScoreCheck, NetScoreCheck, TransferGateCheck, CollectionGroundCheck (through check.CheckName) and the three calls in SecretDoorCheck.

I'll guard each call site inline and pass string.Empty when CheckName is null. I'm not going to skip the report, because the score has to reach RouteCar whether or not a label exists. A shared helper on ScoreCheck would also work, but the inline guard keeps each edit local. Other CheckName uses, such as SetShowText in TransferGateCheck, still need a look. A test should clear CheckName on chained checks, pass each one, and assert that every pass is scored and every check reaches IsFinish.